A storey's plan view currently draws the plan symbols of every symbolic entity in the model, whichever storey it stands on. A path placed on the first floor therefore shows up on the ground-floor plan too. Each storey's plan should draw only the symbols of what stands on that storey or on no storey at all, and a site plan should still draw all of them.

Right now the symbol loop keeps every entity whose class is in Generator.SymbolicInPlan and that the VisibilityGraphics for the view does not hide. For each one it adds the plan items from its geometry. Nothing checks the view's storey, so symbols from every level land on every plan. The fix belongs in the same filter. I'll add a local predicate that accepts an entity when the view is a site plan (SitePlans.Of(view) is non-null), when Spatial.StoreyOf finds no storey for it, or when that storey's id matches the view's "storeyId". Entities with no storey stay visible everywhere, so unassigned items don't quietly vanish.

The test opens a workspace with two storeys, l0 and l1. It adds a path on l1 and checks for SEEN segments at y 5.75: they should appear in plan:l1 and not in plan:l0. That pins down both inclusion and exclusion. Site-plan behaviour probably still needs its own check.